In CharToggleManager's toggle handler, the active toggle is held in a variable named `value2`. The name says nothing about what it holds and reads as a cousin of the `value` parameter. I'd like it renamed so the handler's intent is clear to whoever touches this code next, with behaviour left as is.

When `value` is true, the handler asks the ToggleGroup on this GameObject for its first active toggle and stores it in `value2`. It builds `motionText` from the FaceText and MotionText labels, then logs the toggle's "Label" text and switches on it to choose which model ModelManager.LoadLive2DModel loads. The name `value2` suggests a second boolean next to `value`, but it actually holds a Toggle. I'll rename it to `activeToggle` and update both places that read it, the Debug.Log call and the switch.

This is a pure rename. The lookups, the cases and the null-unsafe FirstOrDefault stay exactly as they are, so the only check needed is that every use is updated and the project still compiles. The variable is local to this handler, so nothing outside it should be affected.